Several comments in ContentWriter refer to methods by short, unclear names such as ybq, ybs, ybr, ybt, ydg, ppk and ycm. None of these names appear in the code they describe. A reader has to guess which calls are meant, for example the start and end pairing between the page header and WritePageFooter. The comments should name the methods the code actually calls, so they can be read and searched. Comments elsewhere in the project have the same problem and should get the same treatment. Behaviour must not change.

In ContentWriter, the comments use names that the surrounding code does not use. One comment explains that the page header opens with ybq or ybs and that WritePageFooter closes with ybr or ybt, with the extendedData flag keeping both sides in agreement. In the unchanged lines, the map-name check and the T element check call ConversionHelper.IsNonEmpty, yet their comments say ydg. The GetFormatFlags summary mentions ppk(), where the font descriptor exposes GetStyle(). The hyperlink comment says ycm. Someone reading the comments cannot map them to the code, and a search for the real method finds nothing.

My plan is to change only the comments, replacing each unclear name with the method it stands for. The pairs become StartDocument/StartElement and EndDocument/EndElement, with ydg as IsNonEmpty, ppk as GetStyle and ycm as GetNamedId. Where the code line is in view, as with IsNonEmpty and GetStyle, I can check the name directly. For GetNamedId and the start/end writer calls I still need to look at the call sites to confirm the mapping before I commit to it. I'm leaving method_4() and other placeholders alone when I can't tie them confidently to a real name. A wrong name would be worse than an unclear one.

The same cleanup belongs in the comments of the other files that use these names: ReportBuilder, PackageHelper, the chevron, bar and frame renderers (jux, jwl), the line-drawing helper (ytv), MappingEntry (ydh) and the formula routers (ldg). No code statements change, so there is no behaviour to test. A build confirms that only comments moved, and the existing output tests should still pass unchanged.